Today the test harness can only start a game, run it for a while and read private fields. That is too coarse for new tests that check single rules: crash thresholds, gear shifts, lane changes in traffic. Those tests need to catch the state soon after a mode loads. They also need easy access to the player's car, a way to stage a collision with an AI car, and a way to set private fields.

Right now `Play.Game` loads the title, sends `SelectMode` to UIEvents and runs for 0.1 s before it returns. The new rule and job tests want to look at the car and the traffic spawning almost as soon as the scene loads. For example, they check the gear after a 0.02 s run, and they set `carNumLimit` before much traffic spawns. So I cut the settle time to 0.02 s, and tests that need more time call `Run` themselves. I also add a `Car` accessor that wraps `Get<CarControl>("Car")`, because nearly every test would otherwise repeat that lookup.

For collisions I add `Crash(dz)`. It takes the first engine object on layer 8, which is probably an AI car, and puts it in the player's x lane, dz ahead. Then it steps `Engine.Frame()` until `ai.crashed` or for 100 frames at most, so a miss cannot hang the test. The caller checks the outcome. Last, there is a setter overload of `Field` that mirrors the reflection getter, so tests can plant private state such as lane nodes. `Crash` needs `System.Linq`.